The Android build's touch controls have no coverage. The test host only plays the desktop mouse, so the code path where a finger on the screen moves the player's paddle and sets the shot is never run. I want a cup match test where the player returns the ball with a finger stroke. The touch should put the paddle in play, the stroke's length should set the force, and the rally should carry on to the PC. That way a break in the Android path shows up the same way a desktop one does.

Today every player stroke in the tests comes from the mouse, and the tutorial comments say outright that the host has no touch input. Other changes give the harness touch commands: a finger index, a screen position and a phase such as began, moved, stationary or ended, plus "touch none" to lift everything. With those I can write the cup-match counterpart. I let the PC serve with the player not returning until the ball has bounced on the player's side (lastBouncePoint.z > 0, turno 1, Estado 3). Then the finger moves up the screen by 100 a frame, the paddle meets the ball through an OnTriggerEnter sent with the Hija sphere collider, and the finger lifts.

There is a scene-order subtlety. MouseMovement starts before GameState switches the main camera off for the intro, and it takes that camera for its touch raycasts. If the camera is already off when it starts, the touch path probably has no camera. So the test turns "Main Camera" and its child on for one frame and then off again, which mirrors the real start order.

The assertions need to separate a real stroke from a default one. A finger that does not move gives force 2.4, so I parse the "Registro tiro de fuerza:… dir:-1" line and require a value greater than 2.4. I also check that Player1's BoxCollider is enabled, which shows the touch put the paddle on stage, and that turno becomes 2. Then, playing on for up to 300, the log has to contain "PC RECIBIO ALGO:Hija" and no exceptions may be recorded. I end with "touch none" so no finger stays down for later tests. Shared static state also leaks between runs: the Google Play test should start from a fresh PlayGamesPlatform instance rather than counting on steps left over from earlier runs.